The organisation's inbound post list has no paged query behind it, so the screen cannot ask for one page at a time, sorted and filtered. I want a page of an organisation's received inbound items, where split items appear only once their split is done. Each row should carry the item's details, who read it (by full name), and whether it is currently shared with support and until when. Newest items come first unless another order is asked for. The list of items shared with a user should show the same row shape.

Today the inbound manager offers listings that return whole queries or mapped lists through ElnolixAutomapperWrapper, for example GetOriginalRequests, which takes a date range and a maximum count. None of them fits a UI grid that needs page, page size, a sort column, a direction and filters. The grids elsewhere are moving to the Paginator type from the common models, so this manager needs a method that hands a queryable to a Paginator built on DbContext.

Bringing Paginator and OrderDirection in means adding the ElnoLix.CommonModels.Models and ElnoLix.DL namespaces to this file. That probably makes the short names ConfigurationManager and Utilities ambiguous, because one of those namespaces likely has members with the same names. I would rather not alias or drop the imports, so I will fully qualify them: System.Configuration.ConfigurationManager for the app settings fields, and ElnoLix.Utilities.Enums for every enum cast in the existing queries. That rewrite does not change behaviour. The share manager gets the same two imports and the batch manager gets ElnoLix.DL, and both get the same ConfigurationManager qualification.

The query itself keeps items of the organisation whose StatusId is above 1 and which are either not split items or have a SplitStatusId of at least 3. The intent is "received, and split finished". Those thresholds are literals, while the unified listing earlier in the file uses the named enums. A test should check that the literals select the same rows the enum-based conditions would select. If they do not, I would rather use the enums. Sorting defaults to "CreatedDate" when orderBy is null. The direction is descending unless IsAcsending is set. The misspelling in the parameter name matches the share manager's isAcsending, so callers see one convention.

I put the row projection in an internal static method, ToDetails, that takes the context and an IQueryable of InboundPostItem and returns an IQueryable of InboundPostItemDetails. I could map through the Automapper wrapper, as the other listings do, but the grid needs two things the entity does not give directly. The first is the reader's full name, which comes from a correlated subquery on UserProfiles joining FirstName and LastName. The second is the support-share state, which compares ShareDetails.EndDate with the current time. Written as a Select, everything stays translatable, so paging, sorting and filtering run in the database on the projected columns. I capture DateTime.UtcNow once into a local so it becomes a query parameter and stays the same for every row. The method is static and takes the context because the share manager reuses it. It projects the shared items and joins them back to the shares, so both grids show the same item shape.

Edge cases to watch: an item with no reader gets a null ReadByUserProfileId, false for IsRead, and a null name from FirstOrDefault. An item without ShareDetails is not shared with support and has a null end date. An expired share still reports its end date but IsSharedWithSupport is false. IsRead here means "read by someone in the organisation", not the per-user share flag the share grid carries separately.

Tests should pin down several things. Other organisations' items are excluded. Items at status 1 and unfinished split items are excluded. The default order is newest CreatedDate first, and the ascending flag flips it. The reader name and the support-share fields come out correctly across the null and expired cases. The page size and page index should be respected. Callers of the controllers or services that use these listings still need a look to wire the new method in.